The player screen builds each of its titled cards (Rating, Contract, History) by repeating the same block of setup code: create the card, create a padded vertical content layout, add a large styled title, then attach everything to the page. Any change to how a card looks must be made three times, and the copies can quietly drift apart. I want the card construction written once and shared, so every titled card on this screen looks and behaves identically. Nothing the user sees should change, including card order and which cards appear.

Right now GetRating, GetContract and the history method each build their card by hand. Each one creates a CardView with Resource.Style.CardView and a LinearLayout with Resource.Style.CardExpand. The layout gets padding of DP * 15 on all four sides and vertical orientation. Each adds a TextView styled with TextAppearance_AppCompat_Title at 25 sp whose text is the card title. At the end it adds the inner layout to the card and the card to the passed-in layout. Only the title string differs, and the variable name too: the history method calls its title view titleText, the other two call it name.

The fix is a private helper that takes the parent layout and a title. It builds the card, title included, adds the card to the parent and returns the inner layout so callers can keep filling it. I'm attaching the card right away instead of at the end, and I need to check that this changes nothing on screen. An Android view that is already in the hierarchy can still take children, and each method adds its cards to layout in the same order as before. So moving the attach earlier doesn't change what ends up on screen. A different option would be to return the CardView and let callers attach it. That keeps the two-step pattern every caller has to repeat, so I'd rather the helper do it all. Returning the inner LinearLayout is also what the callers need, since they only touch insideLayout after setup.

There is one ordering detail in GetRating. Today it adds the title to insideLayout only near the end, just before ratingLayout. That is still before any other child, because ratingLayout is built separately and insideLayout gets nothing before that point. With the helper the title goes in first, then ratingLayout, then the optional LinearProgressBar for non-goalies. The final child order is the same. The progress bar takes insideLayout as a parent argument, probably adding itself to it. That still works, because insideLayout is the same object the helper returns.

GetContract conditionally adds a buttonLayout near the end. Since the card is already attached, adding it later is fine. The history method returns early when Player.History is null or empty. That check has to stay before the helper call, or an empty History card would appear. I keep it first. GetStats has its own layout and I'm not touching it here. Whether it could share the helper needs a separate look at its structure.

Nothing outside this class should change. The helper is private and uses only members already in scope: DP, the resource styles and the activity context. The callers keep their signatures. I'll give the helper a short comment saying it adds the card and returns the content layout, since that side effect isn't obvious from the name alone.

To verify, I'd check that the player screen still shows Rating, Contract and History cards in the same order. Each should have its title first, at the same size and padding. Goalies should still have no offense/defense bar, and the History card should be absent when there is no history. A layout-inspection or UI test would pin this down. For each card it would assert that the first child of the inner layout is a TextView with the expected title, and that the card count under the parent is right for a player with and without history.